The example scene only wires up three car clients, so just a few cars appear and the street looks empty next to the ship traffic. Fifteen car clients should be set up, each with its driving animation and citizen sprite, so the example feels busier.

The setup loop currently runs three times. For each index it loads the prefab named "NewCarClient" plus the index, then attaches a CarClientView. That view gets the "car_drive" clip animation, a child "Citizen" node with a SpriteRenderer, and the shared sprites. Nothing else in the loop is tied to the count, so the need is just the loop bound. I raise it from 3 to 15 and leave each car's setup as it is. Pulling the bound out into a constant or deriving it from some list would add structure this example doesn't need.

The edge case is the prefab lookup. The scene probably needs prefabs NewCarClient3 through NewCarClient14 to exist, or Prefab may fail or return null for those names. I still need to check how Prefab handles a missing name. A quick check should confirm that all fifteen CarClientViews are created, each with its own Citizen child.